The tutorial tests build the round's brick manager, its input and the brick prefab inline. Other test files build the same pieces by their own copies, so those copies can drift apart. The tutorial round should use one setup shared across the test files.

Today StartRound loads the TestBrick prefab and adds a Rigidbody, a BrickCollisionController, a Brick, and a BoxCollider on colliders/box. It then makes a BrickManager object whose objectPrefabs holds that one prefab seven times and puts an InputManager on the same object. It links the two both ways and keeps the input in _input. The enemy and power-up tests hold a private MakeBrickManager that does the same wiring, so I am moving that into one shared static helper that returns the manager. StartRound then only needs the manager's _inputManager. Platform setup and the rest of StartRound stay as they are.

One difference: the shared version calls StandIn.Step() once after building, and the tutorial setup did not. I need to check that an extra step before the platform exists does not shift brick spawning or any step counts the tutorial tests depend on. The tests should still find _input set and linked to its brick manager.